The rewarded-ad chain in the menu is unreliable in two ways. Watching one rewarded video can move the chain two steps instead of one. The 10-minute wait also often never ends when the menu is reopened long afterwards, for example 65½ minutes later. Each watched video should count exactly once, and the wait should end as soon as its full time has passed.

Right now `OnReward` calls `Appodeal.show(128)` and then always falls through to the NumC/NumRek block below. When a video actually plays, `onRewardedVideoFinished` probably steps the chain again, so one click moves NumRek from 0 to 2. I want to return as soon as `show` reports that a video was shown and leave the step to the finished callback. When nothing can be shown, or when NumRek is 3 and no show is attempted, the step should still happen immediately. I'll update the comment to say this. The menu test should show that one click gives NumRek 1 with sprite "rek2", and that a second click gives 2.

The expiry check `difference2.Minutes >= 9 && difference2.Seconds >= 59` reads TimeSpan components, not totals. `Minutes` wraps each hour and `Seconds` wraps each minute, so 65 min 30 s reads as 5 and 30 and fails the check. It only passes when the second hand happens to land on 59. Using `TotalSeconds >= 599` keeps the same 599-second threshold but measures it as a total. Both places that use this check need the fix: the NumRek path that jumps the chain to 3, and the NumRek == 3 branch. A test should load the menu with NumRek 1, StartBoostStar 1 and sysString2 set 65½ minutes in the past, then expect NumRek 3 and StartBoostStar 0.